The policy details panel crashes when a circuit breaker policy's default RX or TX filter is not an anti-spoofing filter. To read the count and log flags it assumes that one filter type, so any other type throws InvalidCastException and the panel never shows the policy. It should show the Count, Drop and Log actions for whatever default filter a policy has. Separately, the two out values from GetCircuitBreakerCapabilities go into locals whose names differ from file to file and do not say what the values are. They should be named clearly and the same way everywhere.

The panel fills policyDefaultRxLabel and policyDefaultTxLabel by building a string from three flags on each default filter. ActionDrop is read straight from cp.Policy.DefaultRXFilter and DefaultTXFilter. ActionCount and ActionEventOnMatch are read only after casting the filter to CircuitBreakerAntiSpoofingFilterType. The comment above the RX block admits the cost: a filter of any other runtime type throws InvalidCastException. A policy whose default filter is some other kind of filter can't be displayed at all, even though the labels only need three booleans.

The cast looks needless. The code already reads ActionDrop without it, and I mean to read ActionCount and ActionEventOnMatch through the filter's declared type too, which only builds if that type exposes them. I should confirm that as I change it, because the whole fix rests on it. I'll drop all four casts, on RX and TX, and read the three flags directly. I'll also delete the comment about the cast, since the failure it describes goes away. The comment about FltAction_ strings needing a two-character separator stays true, so it stays. The Substring(2) step and the FltAction_None fallback are unchanged.

I could have checked the runtime type with `is` or `as` and skipped the count and log flags for other filter kinds. That avoids the crash but hides real settings from the user for no reason, since the flags are on every default filter. Reading from the declared type is shorter and shows the full truth.

While I'm in here, the out parameters of GetCircuitBreakerCapabilities get inconsistent names at each call site. This file calls them hardwareCount and nextHardwareID, another panel uses capsCount and capsByteSize, and the tree view code uses bitmap and support. None of those sets matches the others, and none looks like a description of the values. I'll call them maxPolicies and maxFilters everywhere, in this file at both the display path and the enable-policy handler, in the other panel, and in the tree view context-menu code. None of those places reads the values after the call, so this is purely a rename. I'll also rename the array in the enable handler from the unclear nhhardwarepolicy to hardwarePolicies. That array holds one CircuitBreakerHardwarePolicyType per capabilities entry and goes to CircuitBreakerEnablePolicies in a single call. Its size and contents stay the same, and so does the stray double semicolon after the HardwareID assignment, which is harmless.

Edge cases. For a policy whose default filter really is an anti-spoofing filter, the labels should read exactly as before, since the same properties get read. For any other filter type, the panel now loads, and it needs to show the right mix of Count, Drop and Log. With no action set, it should still fall back to FltAction_None. Nothing else in the display path changes: the IsPolicyActive handling, the anti-spoof label, and the capabilities loop.

A test should show the panel a policy whose default RX and TX filters are a non-anti-spoofing filter type with each combination of ActionCount, ActionDrop and ActionEventOnMatch. It should check that no exception is thrown, that the label text is the joined resource strings with the leading separator trimmed, and that the none case shows FltAction_None. A second case with an anti-spoofing default filter should give the same output as before. For the renames, it is enough that the project builds and that enabling a policy still sends one hardware policy entry per reported interface.